In the shoot1 level, a new HUD prompt that appears on one of the once-a-second logging frames never gets its Space press, because the periodic-jump logic cancels it. Every new prompt should still be answered, and the every-2-seconds jump should keep happening.

At present `press` is first set when the HUD text is a new, non-empty prompt. Later, inside the shoot1 block that runs when `frame % 50 == 0`, it is assigned again as `frame % 100 == 0`. That second assignment replaces the first instead of adding to it. On frames where `frame % 50 == 0` but `frame % 100 != 0`, a prompt press is turned into false. Since a press only fires on the frame right after `prompt` changes, that prompt is never answered. The reassignment being in the logging block is what causes this.

I want to compute `press` once, as the prompt condition OR'd with `level == "shoot1" && frame % 100 == 0`, and drop the reassignment from the logging block. The logging itself stays as it is. `&&` binds tighter than `||`, so the expression groups correctly without extra parentheses. A test should cover a new prompt arriving on an odd multiple of 50 in shoot1, which must produce a press, and check that a jump still happens every 100 frames with no prompt.